In the cabinet state machine, some local variables and parameters have vague names like `obj` and `args`, which makes the cashout and voucher-token handling harder to follow. The handlers should use names that describe what each value holds, and behaviour must stay exactly the same.

The game-event handler takes its parameter as `obj`, forwards it to `handleCommonGameEvents`, and switches on `obj.EventType`. Further down, the voucher-token branch casts `stateEvent.Data` to a long array called `args`. It stores element 0 as the next voucher token and element 1 as the next jackpot voucher token. Neither name says what the value is. The comment explains `args`, but the name should carry that meaning itself. This is one part of a wider cleanup of generic names across the cabinet and compliance code, so I'll follow the same style: `gameEvent` for the handler parameter and `voucherTokens` for the array.

Only names change. The cast, the index order, the behaviour when the array is shorter than two elements (it throws, as the comment already says), and the Pix branch after it all stay exactly as they are. `OnGameEvent` is private, so probably nothing outside the class is affected. The event subscription uses the method name, not the parameter name. Existing cashout and voucher-token tests should pass unchanged, and no new test is needed beyond confirming that both tokens still land in the right model fields.